Coins pulled in by the Cat pet's magnet can end up hovering in place just above the pet and are never collected. Attracted coins should finish their flight and be picked up, so the magnet actually delivers gold instead of leaving coins stuck mid-air.

In DoAttractedCoroutine the coin moves toward a point half a unit above the target's pivot, on the z = 0 plane. The loop, though, ends only when RangeToTarget() drops to 0.4 or less, and that range is, per its comment, measured to the target itself in the XY plane, probably to the pivot. A coin that reaches its aim point is still about 0.5 from the pivot, so the loop can keep running: the coin sits on the aim point and never goes on to collection. The fix is to make the stop test measure to the same point the coin aims at. That is better than changing the aim point, which would move the whole flight path. I also need to update the comment.

For the test, I'll extend the Cat section of SkillTests. After waiting 20 seconds, no GoldItem should remain within 0.5 units of pet.position plus half a unit up, which is exactly where a stuck coin would be.